Two shell wrapper bugs need regression coverage. Disposing the full pidl of a root ShellFolder releases the folder's own pidl and breaks the folder. A subfolder bound to its own interface asks itself about its relative pidl for tooltip info. Both should behave correctly and stay fixed.

Today FullPIDL on a folder with no parent wraps the folder's own pointer in a new PIDL, so a caller disposing it frees memory the folder still uses. I am changing that branch to return an ILClone copy. In the tests I want to dispose that result and then check that folder.Path still equals the directory. A second problem is in the query-info getter. It prefers m_pIShellFolder whenever one is present. For a child folder bound through its own interface, that means asking the child about a relative pidl that belongs to its parent, so the tooltip comes out wrong. The fix is to use the item's own folder only when it is the root, and the parent's folder otherwise.

For the test I create a "sub" directory and take the last element of its absolute pidl, cloned as a RelPIDL. I wrap it in a ShellFolder whose parent is the test directory. Then I assert that the tooltip contains "File Folder". That text probably assumes an English shell, the same as the existing "TXT File" assertions. The test directory is presumably cleaned up by the fixture.